XANA guides are meant to merge when they share a defended tower and one of them is attacking the dome bridge. Right now the partner guide has to be on an attackDomeVoid order, so the wrong guides end up grouped together. The first pair should require attackMaze instead.

The grouping check in LyokoGuide pairs this guide with another guide, lg, when one of two order pairs holds. In the first pair, both guides share DoDefendTowerIDuniv, lg's savedOrderType is attackDomeBridge, and this guide's savedOrderType is attackDomeVoid. That partner order is the wrong one. The guide that should join a dome-bridge attacker is the one on attackMaze. I only need to change that one order in the first pair. Same-tower matching and the deployMonster/attackTower pair stay the same. Both conditions must still hold together, as the comment above the check says, so I keep the structure as it is.

A similar grouping check elsewhere is also changing its order pairs, so the two places should be checked to make sure they still agree. A test should set up two guides with the same DoDefendTowerIDuniv, one on attackMaze and the other on attackDomeBridge, and expect them to group. It should also expect an attackDomeVoid guide and an attackDomeBridge guide not to group, and guides with different tower IDs not to group.